The test comments in the item tests still carry planning labels such as "J43", "J45" and "J52", and the class header calls itself a group "items (J43–J46, J52)". Those codes mean nothing to anyone reading the test file. They tie the comments to an old checklist instead of describing behaviour, and the other test classes carry the same kind of labels. I want each comment and header to say only what the test checks, in plain words, so the suite reads the same everywhere and stays understandable once the checklist is gone.

Today the header comment of ItemTests reads as a group name followed by a parenthesised range of codes, J43–J46 and J52. Each test's leading comment starts with one of those codes and a colon, then describes the behaviour: the bag's box and treasure tabs, the "where to get" page, the two recycle cases, the manual, and the explore scene. The descriptions are useful. The prefixes are not, because nothing in the code or the tests refers to these identifiers.

The fix is small. I drop the "J43:" style prefix from each test comment and turn the header into a plain subject line: "Items: bag, item info, recycle, manual and explore…". The rest of every sentence stays word for word, so the command numbers (4010, 4008, 4013, 3006, 16001, 16002, 16008, 16003) and the table names (p_item, p_card_upgrade_soul, p_up_quality_cost) are still there. Those numbers are real protocol ids and table names that a reader can look up, unlike the J codes.

I thought about moving the codes into a Trait attribute or into the test method names. Either would keep the reference but also keep a dependency on a list nobody maintains. The method names already describe the behaviour, so removing the codes is the cleaner choice.

Several comments run over more than one line. Only the first line of each carries the code, so once the prefix goes the continuation lines still read correctly. The "none idle: a tip" wording in the recycle comment is part of the description and has to stay.

The same cleanup belongs in the sibling classes ShopActivityTests, PvpTests and PveTests, which use the same convention: "J76 + J85", "J77 + J78", and headers like "Group J75–J85". Those need the same treatment in the same pass so that no file keeps the old style, and I should search the remaining test files for any other J-number prefixes. Nothing executable changes, so no new test is needed. The only check is that the suite still builds and the existing Facts still run as before.